Saving a service type's knowledge owners with an empty selection (the employee IDs string is null or empty) does nothing, so the old owners stay attached. Clearing the list should remove every existing knowledge owner for that service type, as users expect when they deselect everyone.

The method builds a string that starts with a delete of the 'kowner' rows in CRM_ServiceCoEmployee for the given ServiceTypeID, then adds inserts when employeetypeIds is not empty. The command only runs inside that non-empty branch. When the list is null or empty, the delete exists only in the StringBuilder and never reaches the database, so the current owners are left in place. The existing comment even describes this.

The simplest fix is an else branch. It wraps the accumulated SQL, which at that point is just the delete, in a command, binds @typeId and executes it. I prefer this to reorganising the method so one command runs in both cases. That would change how the insert parameters are added in the populated branch, and I want to leave that untouched. I also need to rewrite the comment so it states that an empty list clears all owners. A test should save owners, then save with an empty string and with null, and check that no 'kowner' rows remain for that type. Rows with other styles or other type IDs must stay.